The "ZwrotSkladek" question on the PIT-37 additional-information wizard page still formats and parses its amounts as required decimals typed as nullable-decimal answers, and marks the title of the additions as a plain string answer. The neighbouring wizard pages describe the same kinds of fields as currency amounts, decimal answers and text answers. Amounts on this page should display and parse the way they do elsewhere. They should also look the same when the form is first shown and after the user edits a value, and the title should be treated as an ordinary text answer.

This page builds one question, "ZwrotSkladek", with five answers: two PIT-40A/11A refund amounts (taxpayer and spouse), the "other additions" amount, the additions title (135) and the total (136). GetQuestionForm turns each amount into a string with FieldType.DecimalRequired and declares it as AnswerType.NullableDecimal. The title is declared as AnswerType.String. SetValue upper-cases and trims the input with the pl-PL culture, then rebuilds the three editable amounts with new NullableDecimal(FieldType.DecimalRequired, value). The AnswerUpdate list it returns formats all four amounts with DecimalRequired again.

The problem is vocabulary drift. The other wizard pages that change alongside this one now use FieldType.Currency (or Integer) for amounts, AnswerType.Decimal for numeric answers and AnswerType.Text for free text. This page is the odd one out. Any renderer or validator that branches on the answer type probably treats it differently from its siblings, and its amounts may display in a different format.

My fix is to swap the member names in every place this file touches. GetQuestionForm, the three NullableDecimal constructions in SetValue, and the four AnswerUpdate amount strings must all use the same FieldType, Currency. If I changed only the form-building code, a value would display one way at first and another way after the first edit. I also considered keeping DecimalRequired and letting the answer definition map it to a currency display, but that keeps two names for one concept. The sibling pages have already moved away from that. The backing wizard fields stay NullableDecimal objects. Only the enum arguments change. I'm leaving the visibility flags, help texts and the trailing boolean arguments as they are.

The main edge case is in the names themselves. "DecimalRequired" suggests the old format rejected or flagged empty input. I still need to look at how FieldType.Currency handles an empty or whitespace string after Trim, and whether a blank answer now becomes a null value instead of an error. If requiredness mattered, it probably has to come from P_136_zPIT40A11A_P_Validate, P_136_inne_Validate and the rest, which are still called unchanged. Polish input with a decimal comma, and grouping spaces that Trim does not remove, should parse the same under Currency as before. That needs checking in the NullableDecimal parser. The title (135) and total (136) are not handled by SetValue and throw in the default branch. For them only the type label and the display format change.

The renderer that switches on AnswerType has to know Decimal and Text, and the other PIT-36, PIT-36L and health-contribution pages already use those names. None of those are part of this file, so I'll search for any remaining DecimalRequired, NullableDecimal-as-answer-type or String-as-answer-type uses.

A test should pin down the round trip. For a given amount, the string from GetQuestionForm should equal the string in the matching AnswerUpdate after SetValue is called with that same text. This should hold for a comma-decimal value, a whole number and an empty input. The test should also check that answer 135 is declared as Text and the four amounts as Decimal. Finally, SetValue on "ZwrotSkladek:135" or "ZwrotSkladek:136" should still throw.